When the splash screen's background thread is slow and the startup wait times out, the caller gets back a handle with no window, yet the thread can still go on to show the splash afterwards. That leaves an orphaned splash window that nothing controls or closes. On timeout, either the caller should get the real window, or no splash should appear at all.

Right now the caller starts an STA thread that builds a SplashWindow, applies the theme, sets the `ready` event, shows the window and runs its dispatcher. The caller waits on `ready` for `InitTimeoutSeconds` and ignores the result. It returns `new SplashHandle(window)`, which can hold null if the thread hasn't assigned it yet. Nothing stops the thread from finishing after the timeout. It then shows a window the returned handle doesn't reference, so the caller can never close it. There is also a plain race on the captured `window` variable itself.

I'll add a small three-state `splashState` int: pending, claimed by the thread, or caller gave up. Both sides use `Interlocked.CompareExchange`, so exactly one of them wins. The thread claims the window only after it is constructed and themed. If the caller has already given up, the thread returns before `ready.Set()`, `Show()` and `Dispatcher.Run()`. When `ready.Wait` times out, the caller tries to mark "gave up". If that succeeds it returns a null handle. If the thread claimed the window first, the window is already assigned and returns normally, even though `ready` may not be set yet. A bare bool checked by each side wouldn't close this window of interleaving. When the thread bails out, the window it built is dropped without being shown; I still need to check that the surrounding catch/finally handles that path cleanly. Tests should cover a forced timeout: no window ever shows and the handle is null. They should also cover a claim that lands right at the timeout: the handle then holds the visible window.